Two problems affect exam authorizations. First, when a student captures a receipt for a conditioned-modality subject that is taken under a revalidated subject, the permission record and the next exam-group number are based on the original subject instead of the revalidated one. This leaves records under the wrong key, and repeated captures can create duplicates. Second, removing a permission for a título exam does not work because that exam type never gets its school-cycle values. Both cases should record and remove data under the right subject and cycle.

In the capture path, the subject key that matters is clave_materia_aux. It holds the revalidated key when the subject is presented as another one. The lookup for an existing conditioned-modality permission, permisoDeMateriaCondicionadaTableAdapter.GetData, already filters by clave_materia_aux, but the Insertar call right after it passes materia.clave. For a revalidated subject the existence check therefore looks under one key and the insert writes under another. The check never finds what was written, so each capture adds another row, and all of those rows carry the original key. The same mix-up happens a few lines later. After the empty group is removed with Quita, which uses clave_materia_aux, obtenGrupoSiguiente is called with materia.clave. The new group number is then computed from the original subject's groups, not the ones for the subject the student is actually enrolled in.

The fix is to pass clave_materia_aux in both places. That matches the surrounding calls: buscaGrupoTableAdapter.GetData, Quita and validaModificacion all use it already. For a subject that is not revalidated, clave_materia_aux probably equals materia.clave, so those cases should behave as before. I prefer this to rewriting materia.clave itself, since other code probably still needs the original key for display and list lookups.

The second problem is in the method that chooses the cycle by exam type, probably the one behind quitaPermiso. Type 4 reads CICLO_REGUS, and there is an else branch after it. The existing comment says type 3 matches neither branch, so its clave_ciclo_escolar, periodo and mes stay empty. Any delete keyed on those values then matches nothing. I'll add a type 3 branch ahead of the type 4 one that reads CICLO_TITULOS, mirroring how regularizaciones read CICLO_REGUS, and drop the outdated comment. Other exam types still go through the existing branches.

Tests should check three things. A revalidated conditioned subject captured, removed and captured again leaves exactly one PermisoMateriasCondicionadas row, and that row is under the revalidated key. The re-captured receipt lands in the next group number for the revalidated subject, following its existing group. Removing a título permission deletes the InscripcionxConsejoTecnico row stored under the títulos cycle. Related fixes elsewhere in the change, such as actualiza_Tiulos returning an empty Materia when nothing matches, need their own tests.